Train times carry a full date, and that date is arbitrary. Typed times keep the day they were typed, and times read from a file keep the day the file was saved. A train with mixed dates can then get the wrong direction. Only the time of day should decide which way a train runs.

Right now GetDirection orders the stops by key and takes each stop's arrival, or its departure when there is no arrival. It skips the nulls and compares the first DateTime against the last one. Both values are whole DateTimes, so the date part is part of the comparison. A first stop typed a day later compares as later than the last stop, and a forward train comes out Backward. The fix is to select time.Value.TimeOfDay, so the list holds TimeSpans and only the time within the day is compared. Normalising every date when it is stored is the other option, but the dates come from several sources.

The PDF graph has the same issue. Its min/max search and ToXPoint use Ticks, and they also need to switch to TimeOfDay.Ticks so the axis keeps to real hours. The direction test should pin this down: move the first departure of the first train to 7:00 on the next day and check that the train is still Forward.